The date-and-time editor dialog's designer code no longer builds against the current EvreRex controls library. Its daylight-saving checkbox uses an image-alignment value that the Alignment enum no longer accepts. The dialog should compile again, with the checkbox image still centred vertically on the left.

The dialog's InitializeComponent sets _daylightSavingCheckBox.ImageAlignment to EvreRex.Common.Layout.Alignment.LeftCenter. The updated EvreRex library seems to name its alignment values vertical-first, so the same position is now probably MiddleLeft. The GUI sources are being moved to this library version as a whole. The toolbar designer, for example, is moving to EvreRex.Common.Drawing.GradientFillDirection and BackgroundOpacityPercent, and stale usings are being dropped. This file just needs its one reference to follow the rename.

I'll change only the enum member and keep the intent: image on the left, centred vertically. I won't switch to another alignment or put the value in a resource. Designer code should stay a plain designer assignment. The other checkbox properties, such as the font, back colour and resource image names, don't change. It's worth checking whether other designer files still use the old alignment names. A quick visual check should confirm the checked and unchecked images still sit left and vertically centred next to the label.